The MD2 viewer window does not compile against the OpenTK version the project now uses, and it clashes with the other source file that also defines `Md2ReadForm`. Its window lifecycle overrides are declared with the wrong access level for the base class. The eye and light positions handed to the fragment shader must be transformed as points by the model's inverse matrix, translation included, or the lighting will be wrong. I want the viewer to build alongside the other definition of `Md2ReadForm` and to keep lighting in model space as before.

This file declares `Md2ReadForm` as a static class marked `[CompilationMapping(SourceConstructFlags.Module)]`. Inside it, the viewer window overrides `OnLoad`, `OnRenderFrame`, `OnResize`, `OnUpdateFrame` and `OnUnload` as `public`. Those are protected members of the game window base, so the compiler rejects the overrides for changing the access level. `OnRenderFrame` moves the camera eye and `lightPosition` into model space with `Vector3.Transform(..., this.model.inv)` and passes the results as `eyePosition` and `lightPosition`.

The other file that declares `Md2ReadForm` now declares it `public static partial class` and keeps the module attribute there. Two plain declarations of the same type cannot coexist, so this one has to be partial too. If the attribute stayed here as well, it would be applied twice to one type. My understanding is that `CompilationMapping` does not allow that, though I should confirm it. So I drop the attribute from this file and let the other declaration carry it. The Md5 form is being moved the same way.

For the transforms, I use `Vector3.TransformPosition`. The eye and light are points, not directions. The inverse model matrix holds the inverse of the model's translation, and only a point transform applies it. A direction-only transform would drop that translation and give wrong highlights whenever the model is not at the origin. It is the same call the other viewers switch to, so all the forms stay consistent. The overrides become `protected` rather than the base being reshaped in any way, because matching the base signature is all the compiler asks for.

There is one thing I still need to check. Both partial halves appear to declare a nested window class with fields such as `modelPath` and `model`. The two class names and whether each is partial decide whether they merge or collide, so I must confirm these line up before building. A useful test is one that builds both files together, places a model away from the origin, and compares the model-space eye and light positions against the hand-computed point transform. That pins the translation component that a direction-only transform would lose.